On Mono, the test helper that runs Form1 under a hidden parent form is unreliable. Signalling readiness from the parent's Load can come too early. The next test's Form1 also blocks when it waits on the application mutex that the previous form held. Tests should run back to back without hanging.

The helper starts a thread that creates an invisible parent Form, signals the ManualResetEvent in a Load handler, and then calls Application.Run. Load fires before the form has actually been shown. The waiting side can therefore go ahead before the message loop and window are really up. Moving the signal to Shown makes readiness mean the parent is on screen and the loop is running.

The second problem is teardown. The Finally block only calls Close and Dispose on the Form1. Form1 keeps a private Mutex field, objMutex, and the next Form1 calls WaitOne on it. On Mono, a mutex that has only been closed does not let that WaitOne through, so the following test stalls. I'd rather not change Form1's shutdown just for tests. Instead the helper reads objMutex by reflection, using NonPublic and Instance flags, and calls ReleaseMutex before closing. It does this only when the form is not already disposed, since a test that disposed the form itself should be left alone. This probably assumes the field name stays objMutex, which I should check. The test to rely on is several 実行-based tests, such as the new menu tests, running in sequence without hanging.